In the buddy view's sell mode, a buddy that is already picked for sale can be locked from its info screen, reached by holding its row. On coming back, the locked buddy leaves the selection, but the sale price is recomputed as if the picks were cards, not buddies. So the price no longer matches what is actually selected. Returning from buddy info should show the price of the buddies still picked, priced as buddies. The locked buddy should stay out of the sale, and tapping its row again should still be refused.

In the sell-select state, UpdateInventory has one pricing rule for every view except Sphere. It passes selectUniqIDList and selectCardIDList to CardSellCalculator.CalcSellPrice with ListType.Card. In the buddy view the selected uniqids are buddies, so this card-based lookup gives the wrong figure. The refresh after closing buddy info runs through UpdateInventory once the locked buddy is dropped from the selection, so this is where the price goes wrong. A plain tap on a row prices buddies correctly, because CardInventory.OnClickInventoryItem already prices them as buddies.

I want UpdateInventory to price buddy selections the same way OnClickInventoryItem does: the Buddy view gets its own branch that uses selectBuddyIDList and ListType.Buddy. Sphere keeps its existing handling, and every other view still prices as cards. I could instead patch the price only on the close-buddy-info path. I'd rather not, because UpdateInventory is the general refresh, and any other refresh in the buddy view would hit the same card pricing.

The existing test, LockedBuddyIsNotSold, locks a buddy before picking it and checks that the tap is refused. It never reaches the broken path. I'll replace it with a test that covers the case that breaks. In sell mode, pick Fox 606 (row 5) and then Fox 605 (row 4). Hold row 4, lock it, go back, and tap row 4 again. The test then asserts three things: 605's is_lock is 1; selectUniqIDList is exactly { 606 }, which shows the lock dropped 605 and the re-tap was refused; and the screen shows a sale price of 80, which is 606's buddy price alone. The test no longer presses the sell button, since the point is the selection and the displayed price.